The boss shot scripts are cluttered with redundant casts. Almost every access to the shot's own transform or game object goes through `((Component)this)`, the player's Transform is cast to Component before `GetComponent`, and the trigger collider is cast before reading `gameObject`. All of these members are already available on the types involved. The casts make the movement, range and hit logic hard to read and review. Please strip them from `scriptBossShot1_1` and the sibling shot scripts so the code reads plainly. Gameplay behaviour must stay exactly the same: speed, shield slow-down, range cutoff, hit effects and damage.

In `scriptBossShot1_1`, `Update` reads the player Transform from `GameManager.getInstance().player`. If the player has a time shield, it computes the shield factor from the distance between the player and the shot. It then moves the shot forward by `shotSpeed * Time.deltaTime` times the clamped `timeFactor`, and destroys the shot once it is farther than `maxRange` from the world origin. `OnTriggerEnter` checks for the "Player" tag, spawns `hitpart` rotated 90 degrees about y from the shot's heading, calls `TakeDamage`, and destroys the shot. Each of these steps wraps its receiver in a Component cast that does nothing.

The casts are useless for three reasons. `this` is a MonoBehaviour, so `transform` and `gameObject` resolve directly. `Transform` derives from Component, so `player.GetComponent(...)` works without the cast. `Collider` is also a Component, so `other.gameObject` is fine too. Dropping the casts binds to the same members, so the compiled behaviour should not change. I also considered caching the `scriptPlayer` lookup, since it is fetched twice per frame inside the shield branch. I am leaving that for another change. Mixing a pure readability pass with a structural change would make equivalence harder to confirm. For the same reason I keep the explicit `this.` prefix, the `(Object)` casts on `Destroy` and `Instantiate`, and the `typeof` form of `GetComponent`.

The same cleanup has to happen in the sibling scripts, which share this shape: `scriptBossShot1_2`, `scriptBossShot3_1` (whose `Start`, spin, `Freeze` and `Die` calls carry the same casts), `scriptBossShot4_1`, and probably more shot scripts beyond those. I'll go through them with the same rule so they stay consistent. I won't touch arithmetic, comparisons, the negated `<= maxRange` test, or the `factor != 1f` check. Those conditions have to read exactly as they did before.

A test for this is an equivalence check. A shot with no shield must advance `shotSpeed * deltaTime` per frame and be destroyed past `maxRange` from the origin. Under a shield factor below 1, the shot must slow immediately. On contact with a "Player"-tagged collider, the shot must spawn `hitpart` at its own position with the +90 degree yaw, deal `damage` once, and destroy itself. A clean compile with no new ambiguity errors is the first thing to confirm.